On the print options screen, the client codes sent with a print request do not match what the user sees in the codes box. Codes picked through the search window pile up across repeated searches on the same screen. Those accumulated picks also win over whatever is in the box, so editing or clearing the box has no effect once anything has been picked. Separately, leaving the account code field can throw when several account rows are loaded but the lookup list was never fetched. The print should use exactly the codes shown in the box, and the account check should not crash.

Today the print handler fills tnPrintonlyFailures, tnIgnoreeconfirm and tdTransactiondate from usrPrintOption, then only copies ctxtUdsSel.Text into lcUDSstring when lcUDSstring is blank. In the search selection loop, every selected item's OOWNCODE is appended to lcUDSstring, and nothing there resets it. The comment says it keeps growing over repeated searches. So the string sent to the report is the running total of everything ever picked, and the box is used only when nothing was picked. That is the mismatch users hit. The fix I want is to make the box the only source: assign lcUDSstring from ctxtUdsSel.Text every time. Picked codes already go into the box, probably through lcOWNCODE, though I should confirm that path. Typed and picked codes then go through the same route, and clearing the box really clears the selection. I keep the append in the selection loop, because other code may still read lcUDSstring, and I reword its comment so it stops claiming precedence. Trimming or deduplicating the accumulated string would not help with edits the user makes in the box.

When the lookup list is first fetched (_lstLookup null), I also reset lnPrintSelection to 0 before the service call. That way the selection state starts clean on the first load. I need to check what else reads lnPrintSelection so the reset does not break a later step.

In the account code leave handler, the branch for more than one account row calls _lstLookup.Where without checking _lstLookup. If the lookup was never loaded, that is a null reference. I add _lstLookup != null to the condition so that case falls through to querying the typed code directly, like the zero-row and one-row cases do.

Tests should pin down four things. After two searches with different picks, the printed codes equal the box contents. Clearing the box sends an empty code string. Editing the box after a pick sends the edited text. With several account rows loaded and no lookup list, leaving the account field runs the direct query and does not throw.